When immunity is given an end with a delay and then granted again before that delay runs out, the earlier pending end still fires and clears the new immunity. A scheduled end should be cancelled whenever immunity is granted again or its end is rescheduled.

Both the grant path and the end path try to cancel any pending end with StopCoroutine("TimedEndImmunity"). The coroutine is started with StartCoroutine(TimedEndImmunity(delay)), passing an IEnumerator. In Unity, stopping by string only affects coroutines that were started by string, so this call probably never cancels anything. The old countdown keeps running and sets immune back to false at the wrong time. I could start the coroutine by name so the string stop works, but that limits me to one object argument and relies on a method name in a string. Keeping the Coroutine returned by StartCoroutine in a timedEnd field and stopping that handle is more direct.

Both stop calls need a null check, because nothing may have been started yet. I leave the handle in place after the coroutine finishes. Stopping an already finished coroutine should be harmless, but that is worth confirming. A test should schedule an end with a delay, grant immunity before the delay passes, wait past the delay, and check that immune is still true. It should also check that ending with a zero delay cancels a pending timed end, and that scheduling a second delayed end replaces the first.